The BioBridgeSDK interop wrapper lets .NET code call the control's methods, such as connecting to and disconnecting from a terminal. It gives no way to receive what the device reports back. Applications cannot attach handlers for connection changes, attendance transactions, door, finger or alarm notifications, or the control's own window events. To get them, they would have to wire up COM connection points by hand. The wanted outcome is that these events can be subscribed and unsubscribed with ordinary += and -= on the control object, just as a normal imported type library allows.

Today BioBridgeSDKXClass is a ComImport coclass whose members are extern methods bound by DispId. DisConnect, for example, is DispId 219 and marked InternalCall, so the runtime routes calls through the COM object. Nothing on the class or its interfaces describes an event, so the CLR has no reason to set up a connection point. A caller who wants OnConnected or OnAttTransaction must query IConnectionPointContainer, find the point for IBioBridgeSDKXEvents, and advise a sink themselves. The sink helper, whose delegate fields such as m_OnAlarmDelegate forward the COM callbacks, already exists. What is missing is the glue that lets managed events reach it.

The runtime already has a mechanism for this. An interface carrying ComEventInterfaceAttribute names the source interface and a provider type. When a ComImport class implements that interface and declares matching extern events, the CLR creates the provider on first use and forwards add and remove to it. So I plan three pieces in this file. The first is an IBioBridgeSDKXEvents_Event interface with the fourteen events, from OnActivate through OnAlarm, marked ComVisible(false) because it is a purely managed view. The second is a coclass interface BioBridgeSDKX that combines IBioBridgeSDKX with the event interface and points back to BioBridgeSDKXClass through CoClassAttribute. That lets callers write new BioBridgeSDKX() and see both methods and events. The third is public virtual extern event declarations on the class, so the runtime has members to bind.

The provider lives in the companion file. It keeps the container, looks up the connection point lazily under a lock on the first subscription, and gives every handler its own sink with only that handler's field set. It stores each Advise cookie on the sink, so removal can Unadvise exactly that one. I prefer this to the alternative the sink class seems to invite, one shared sink with combined delegates. Per-handler sinks make removal unambiguous and keep the provider simple. Letting users advise the sink by hand would keep the current pain and spread COM plumbing into application code.

Some details need a look. The GUID I give the coclass interface, C1340A2B-A7BD-4DE3-B271-86EF3EC9C441, should probably equal the IID of IBioBridgeSDKX, since that is the usual convention for a coclass interface. I need to confirm that against the interface's own GuidAttribute. I also need to check that the class declaration lists BioBridgeSDKX and IBioBridgeSDKXEvents_Event among its implemented interfaces. Without that, the extern events will not be tied to the event interface. The delegate types named IBioBridgeSDKXEvents_*EventHandler probably exist alongside the sink, but each of the fourteen should be confirmed, as should the event names matching the provider's.

For edge cases, removing a handler that was never added must be ignored quietly. The provider returns early when no sink list exists, and it also does nothing when no sink's field equals the handler. Adding the same delegate twice creates two sinks, and each removal unadvises one of them. That is consistent with ordinary multicast semantics. The first subscription triggers FindConnectionPoint, so a control without that source interface would fail there rather than at construction.

A test should create the control through the coclass interface, attach OnConnected and OnAttTransaction, connect, and check that the handlers fire. It should then detach one handler and confirm it stops firing while the other keeps working. Detaching an unknown handler should raise nothing, and two distinct handlers on the same event should both receive callbacks.